The undo/redo code in RallaLia.PKM.UndoRedo is full of redundant explicit casts: to object, to a base node type, and to interfaces the value already implements. They add noise and hide the real types, which makes the code harder to read and maintain. Remove them without changing behaviour.

In this file, the selection-organising loop enumerates HierarchyPartNode items and casts each one to HierarchyNodeBase before passing it to InsertNodeBasedOnAnchorStatus. That helper then casts the list to object for Precondition.ArgumentNotNull, and casts the node to object before adding it to the ArrayList. The helper's node parameter probably already accepts a HierarchyPartNode through an implicit upcast, and passing a reference to an object parameter needs no cast. So every one of these casts is a no-op that only clutters the code. The same pattern appears across the sibling undo actions, which cast to IHierarchyNodeSelector, IUndoRedoOperation, IComparer, IEventArgument and IEnumerable. Those files get the same cleanup.

I drop the casts but keep the explicit loop variable types and the ArrayList, because swapping collection types would be a behavioural change outside this scope. One risk is overload resolution. If any callee has several overloads, removing a cast could pick a different one, so I still need to check Precondition.ArgumentNotNull and InsertNodeBasedOnAnchorStatus for overloads. If the build succeeds and the existing undo/redo tests still pass, with selected part nodes landing in the non-anchor list and the anchor list left untouched, that confirms nothing changed.